Two date helpers break on ordinary input. The week list overflows when the date range spans more than 51 weeks of one year, and ConvertData cannot parse any afternoon time such as 13:00. Both should handle a full year of weeks and 24-hour times.

Today the week routine gets week numbers from the it-IT calendar's GetWeekOfYear and fills myarray. That array has 52 slots, which leaves room for 51 weeks plus the "END" mark. GetWeekOfYear can report week numbers above 51, so a range that reaches the last weeks of the year needs more slots than exist and probably throws an out-of-range error. I am sizing the array to 54 so that every week a year can produce, plus "END", fits. A fixed size matches how the routine already works, and it is a smaller change than switching to a growable list that callers would then have to handle.

ConvertData parses with "yyyy-MM-dd hh:mm". Here hh is the 12-hour clock, so any hour from 13 to 23 fails to parse. Changing it to HH reads the 24-hour value the input actually carries. Morning times still parse the same way.

Tests should cover three cases: a range running from early January into the final week of a year returns every week followed by "END" with no exception, ConvertData accepts a value like "2020-06-10 13:00", and a morning time still converts as before.